In the vernier setup of DraratixTraversalEffects, a local `filter` variable holds the MeshFilter only long enough to assign its mesh and is never used again. It adds noise and may raise an unused-variable warning. The code should stay as it is in behaviour, with the needless local gone.

Inside the loop over resources.Jets, each jet whose effect is 0xc0674cc5u gets a GameObject named "OriginalVernier_" plus the bone. The object is parented to this transform and given a MeshFilter whose sharedMesh comes from DraratixCombatAssets.Meshes[0xc0674cc5u]. The `filter` local is read once, to set sharedMesh. The renderer needs a local because several properties are set on it, but the filter does not, so I can chain AddComponent<MeshFilter>() straight into the sharedMesh assignment.

Behaviour should not change. The same component is added in the same order, and the same mesh lookup happens, so a missing key would still throw just as it does now. I'll leave the renderer setup, the SetActive(false) call and the objects/jets bookkeeping alone. This is a pure cleanup, so there is no new behaviour to test. At most an existing check should still confirm that each spawned vernier carries the expected mesh and starts inactive.